The rope mesh builder has three faults. SetParameters throws away any profile the caller passes and always uses the built-in table. Vertex normals ignore each ring's rotation, so the rope shades wrongly wherever it bends. A ring whose forward lies along the line through the world origin, as on a rope hanging straight down, collapses instead of forming a proper ring. All three should work.

SetParameters takes a Profile argument but ignores it and always assigns the static RP table. I want it to use the given profile and fall back to RP only when the argument is null. In the welding loop, each normal is the normalized raw profile coordinate, so it never picks up the ring's rotation. Since every vertex is already transformed by TRS, I can keep that transformed point and take the normal as the direction from the ring's centre (position) to the vertex. That makes the normals turn with the ring, and it avoids working out a separate normal matrix.

The rotation helper builds up as the cross product of normalize(position) and forward. That comes out zero when forward is parallel to position, and when position is the origin the normalize step gives a degenerate vector. In either case LookRotation gets a bad up and the ring collapses. I'll guard with a squared-length check written as a negated greater-than, so that NaN also falls through. The fallback up is the X axis, or the Y axis when forward is nearly along X.

The tests should check two things. First, that each normal equals the normalized offset from its ring centre. Second, that a ring at (0,2,0) facing (0,-1,0) stays whole, with every vertex at y=2.